When a user's description entry leaves out Identity, Description or Name, loading it crashes instead of using the value from the default file. A missing attribute in the user file should fall back to the default entry's value, so partial user overrides keep working.

The constructor is meant to prefer the user element's Identity, Description and Name and fall back to the default element through the null-coalescing operator. It calls .Value directly on xe_user.Attribute(...). Attribute returns null when the attribute is missing, so .Value throws a NullReferenceException before ?? ever runs. The fallback never happens: a user file that overrides only some fields fails outright.

The fix is to read the user attribute with the explicit string conversion on XAttribute, which returns null for a null attribute. Then ?? moves on to the default element as intended. I prefer this to a null-conditional or an explicit HasAttribute check because it is the idiomatic LINQ to XML form and keeps each assignment to one line. The default side stays as .Value. The comment notes that xe_default is null for identities found only in the user file, so the case where the user element lacks an attribute and xe_default is null still deserves a look. Tests should cover three cases: a user element with all three attributes keeps its values; a user element missing one attribute takes that value from the default element; a user-only identity with complete attributes loads without touching xe_default.